The renderer's custom asset library panel and the Cosmos custom asset library panel carry the same copy of the asset-reload logic: cancellation, logging, and the loading-error dialog. Fixes to one can silently miss the other. Both panels should share a single implementation so they keep behaving alike.

Right now `StartAssetUpdate` in `RendererCustomAssetLibraryPanel` is an async void method. It cancels any running read and creates a fresh `CancellationTokenSource`, then awaits `_viewModel.UpdateAssetsAsync`. It swallows `OperationCanceledException` only when its own token was cancelled. Any other exception is logged and, if `EltadorWindow.GetWindow(this)` finds a window, passed to `AssetLibraryDialogs.HandleLoadingErrorsAsync` with `AssetSourceType.Custom`. The Cosmos `CustomAssetLibraryPanel` holds the same body almost line for line.

I'll move that body into an internal static async void `UpdateAssets` on the Cosmos panel. It takes the owning control, the view model, the logger and the token source, and the renderer panel calls it through its fully qualified name. That way `StartAssetUpdate` becomes synchronous in both panels. I pass the token source object itself, not just its token, so the `when (cancellationTokenSource.IsCancellationRequested)` filter still checks the source that this particular read created, even after `_cancellationTokenSource` has been replaced. I pass the owner so the error dialog still finds the right window. The renderer's view model has to be a `CustomAssetLibraryViewModel`, or assignable to one, for this call to compile, so I still need to check that. A test should cover three cases: cancelling a running read shows no dialog, and a real failure gets logged and reported in both panels.